On the project base form, pressing the button that copies the total into the order amount fails when the discount is larger than the charges. The total label then shows a negative amount, and the copy throws instead of filling in a value. A negative total should copy as 0, so that users can enter large discounts without the form erroring out.

Right now btnCopyPri_Click converts lblTotalPri.Text with CommCls.ToDecimal and assigns the result directly to numPrice.Value. The total label can go negative whenever numDiscount is higher than the price plus other charges. NumericUpDown throws when Value is set below Minimum, and Minimum here defaults to 0, so the click raises an exception. One option is to lower numPrice.Minimum so negatives are allowed. I don't want that, because a negative order amount makes no sense and other code probably relies on the price being non-negative. So I clamp instead: Math.Max(numPrice.Minimum, total). Using the control's own Minimum rather than a literal 0 keeps working if the minimum is ever changed. I will also replace the old comment, which only describes the hazard, with one that states the behaviour.

In the frmPrjBase test, before the existing discount of 10000 is set, I set numDiscount to 1000000, which is far above the 120,000 total, then click btnCopyPri and record numPrice.Value. The test should assert that it equals 0. After that, the existing steps continue, so the later copy of 120,000 still overwrites the value and the label and reopen checks still hold.